Building a HudMessage.Body for a hint with no format arguments, such as "MsgSelecting", and passing it to SetMessage throws, because msgArgs is left null. Callers should be able to leave msgArgs unset and get the plain localized text. They should not have to supply an empty array every time.

Today Body.GetHash loops over msgArgs directly with foreach. A body whose msgArgs is null throws before anything is shown, and the doc comment even says so. SetMessage(Body) also passes body.msgArgs straight on to the overload that takes the individual fields. That overload probably formats the localized text with those arguments, so null is risky there too. I could make every call site set an empty array, but null is the natural default for an object initializer that only sets msgText. It is simpler to treat null as "no arguments" at the two places Body is consumed. I'll do that with a null-coalesce to an empty object array and update the doc comment. Null entries inside the array still throw in GetHash, and the comment will keep saying so.

For the test, I'll extend the Polish-localization UI test. It finds a HudMessage and sets a body with only msgText = "MsgSelecting". It then asserts that labelNormal shows "wybiera". That pins down that a null msgArgs neither throws nor breaks localization.